SoapAccessTests keeps a small private helper that signs in through Host and hands back a new SoapAccess, yet only one test calls it. The setup is hidden behind an indirection that does nothing for the suite. Put the sign-in and construction straight into that test so it reads plainly, with behaviour unchanged.

Right now SignInStoresTheUserOnlyWhenTheServerAcceptsIt starts by calling a private static signIn, which runs Host.SignIn inside Host.Run and then returns a fresh SoapAccess. No other code in this class uses the helper, as far as I can tell. So a reader has to jump to a separate method to learn that the test first signs in on the host and then builds its own SoapAccess. The test then calls soap.login with a wrong user and checks that loginSuccess is false and that the message is "Unknown user".

I'll delete the helper and put its two statements at the top of the test in the same order: Host.Run(() => Host.SignIn()) first, then new SoapAccess(). The behaviour stays identical, and I'm not adding a constructor or fixture for a single caller. Before removing it I'll check that nothing else in the class refers to signIn. The assertions stay as they are.